When the inventory has no empty slot and an item is picked up that would only partly fit on an existing stack, the stack grows and the leftover is lost. The pickup should be refused and the stack left as it was, so nothing disappears.

In PlayerInventory.AddItem, when an incoming item can merge into an existing stack, the code tops that stack up by diff and writes it back to inventory[i]. It also sets toAdd.amount to item.amount - diff and calls AddItem(toAdd) recursively for the remainder, but it ignores the result and returns true. So with no free slot, the remainder is dropped and the caller is told everything fit. The pickup probably then removes the ground item. I'll check the return value of the recursive call. If it fails, I subtract diff from currentItem.amount again, store it back in inventory[i], and return false. I could instead measure free capacity before changing anything, but undoing the one merge is local and smaller. It also works when the recursion merges into further stacks, because each level undoes its own merge as the failure returns up the chain.

The existing full-inventory test needs a partial stack in it. It adds 23 weapons and then a material stack with amount 60, so that stack probably lands in the last slot. Then it tries to pick up a ground material. The test should pin down two things: the ground item still exists after "key E", and "Slot24/Amount: 60" still shows in the inventory screen.